The English climb-tower prepare window shows the wrong set of cards. It lists the player's cards under the regular tower ownership type rather than the one for the English climb-tower activity. Players need the lineup picker to offer the cards that actually count for this activity.

In ClimbTowerPrepareEnWindow's setup, cardListView is initialised from "UISv_CardList/Panel". Its viewCardType is set to OwnCardType.Tower, and then the click, wrap and predicate handlers are attached. The card list viewer probably draws its source cards from whatever ownership type viewCardType names. This window is for the English climb-tower activity, so the cards come from the wrong pool, and PredicateCard can only filter that wrong set.

The fix is to set viewCardType to OwnCardType.EnClimbTowerActivity. I should confirm that this enum member exists and that the viewer knows how to fill it. I'm not changing PredicateCard, the sort, or AddCardToTeam. Other windows are being corrected for similar enum mismatches around the same time, such as FateSelectHeroWindow moving to OwnCardType.AllCards. A test should check that opening this window fills the list from the activity's card type and that adding a card to the team still works.